When the PvP scene sets up its follow camera, it reads eight numeric settings from a text string: zoom speed, moving speed, rotate speed, rotate angle, distance, view angle, shake intensity and count. On machines whose system locale uses a comma as the decimal separator, these values are misread or fail to parse, so the camera behaves wrongly or the scene setup breaks. The camera settings should be read the same way on every machine, whatever its regional settings, so that players everywhere get the intended camera behaviour.

In PvpSceneStatus, the setup adds a MouseFollow_ForRPG_CSharp component to the main camera, targets masterGo, and fills ZoomSpeed, MovingSpeed, RotateSpeed, RotateAngle, distance, ViewAngle, shakeIntensity and count from toks[0] through toks[7] with the single-argument float.Parse. That overload uses the current thread culture. The config data is probably authored with a dot as the decimal separator, so under a culture such as German or French a value like "1.5" either throws a FormatException or is taken with the dot as a group separator and becomes a much larger number. The result depends on the player's OS settings, not on the data.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to each of the eight parse calls. I prefer this over setting the thread culture globally at startup, which would quietly change formatting elsewhere in the game, and over rewriting the separators in the string before parsing, which is fragile. The fully qualified name keeps the change local without touching the file's using directives. I leave the rest of the setup alone: how toks is produced, the cast pattern, and the order of assignments all stay the same.

Edge cases: if the source data were ever written with commas, invariant parsing would now take the comma as a group separator and misread the value. That is not the intended behaviour, so the data files still need a look to confirm they use dots. Other float.Parse or ToString calls in the project that touch persisted data probably have the same weakness and deserve a search. A test should set the current culture to one with a comma decimal separator, run the setup with a string such as "1.5", and check that the values come out as intended.